The test database helper finds Clinic.sql through the app domain's base directory, which may not be where the test assembly and its copied script live. It also leaves the logged-in user from an earlier test in the shared globals. Each test should start from a fresh database and with nobody logged in, so that the new log-in tests can check who ends up logged in.

Right now TestDatabase.Create reads Clinic.sql from AppDomain.CurrentDomain.BaseDirectory. Under a test runner that base directory is probably the runner's or host's folder rather than the folder that holds the test assembly, so the read can fail or pick up the wrong file. The script is copied next to the test assembly, so I resolve its path from Reflection.Assembly.GetExecutingAssembly().Location instead, which points at our own output folder wherever the runner runs from.

The second problem is the static state in GlobalData. Create already resets ConnectionString, but nCurrentUserId, sCurrentUserName and bUserTypeId carry over from whatever test ran before. The log-in tests depend on these values. The cancel test expects bUserTypeId to still be 0 after Cancel, and another test asserts that a type-one user is set after logging in. If a previous test logged someone in, those checks stop meaning anything. So Create also clears the three fields to 0 or an empty string. Cancel_ClosesTheProgram should pin this down by reading 0 even when it runs after a test that logged a user in.